In MakeupScreenPanel, hiding and showing child 1 of a category (categories[6] and categories[7]) always goes through a throwaway local variable named `nonChild`. The same thing appears four times. I'd like these written as single direct statements so the category open and unlock code reads more easily, with behaviour exactly as it is now.

When the hair category tab opens, and likewise the tab for categories[7], the code fetches `categories[i].transform.GetChild(1)` into a local `nonChild` and then calls `SetActive(false)` on its GameObject. In `UnlockNewCategory`, the "Category7" and "Category8" branches do the same with `SetActive(true)`. The local is used once and adds nothing. Its name is unclear. I'll chain the call directly in all four places. A shared helper taking the index and the active flag would also work, but for four one-line calls it hides more than it saves. SurprizeBox gets a similar tidy-up, where a redundant loop counter `i` is dropped.

Behaviour stays the same: same child index, same categories, same flag values. One thing doesn't change: if a category has fewer than two children, `GetChild(1)` still throws, just as it does now. A test should check that child 1 of categories[6] and categories[7] is inactive after the tabs open, and active again after "Category7" and "Category8" unlock.